Processing a set of DTM data blocks fails with a NullReferenceException when any block has no computed TDR data, meaning its TDRComputedDataObj is null. This happens both when consecutive blocks are compared for measurand variation and when the available measurands are worked out from the first block. Data sets that include blocks like this currently abort the whole analysis. Such blocks should instead be handled gracefully: treat their application mode, conversion flag and measuring mode as absent, and let the rest of the data set be processed as normal.

In the variation-checking code, each pass over a pair of consecutive DTMDataBlock entries reads TDRComputedDataObj from both the previous and the current block. It then reads ApplicationMode, ConversionFlag and MeasuringMode from each straight away. The same happens once before the loop, where the first element of DataBlkArray supplies those three values to GetAvailableMeasurands. There are two loops built this way, one near line 376 and one near line 499, plus that single lookup on element zero. None of these reads checks for null.

The crash comes from a block that carries no computed TDR data, for example one recorded before any computation ran. Its TDRComputedDataObj is null, so the first property access throws, and the exception takes the whole operation down with it. The modes are only inputs to decide which measurands apply and how pairs compare, so one block without them should not stop everything else.

The smallest fix is to guard each property read. When the computed-data object is null, the mode string is null; otherwise it is the property value. I'm not skipping such blocks with a continue. That would change how the loops pair previous and current blocks, and later code in the same iteration also uses PCTimeStamp and other fields that don't depend on computed data. I'm also not adding a null-object default for TDRComputedData, because its properties might mean something else elsewhere in the project. A conditional expression per read keeps the current structure and still compiles on older C# versions that lack the null-conditional operator, which fits the style of the surrounding code.

The main thing this relies on is that GetAvailableMeasurands accepts null for each of its three string arguments. I still need to read it and confirm it does not call methods on them, such as Equals or Trim, without checking. If it does, the guard there has to move or a null path has to be added. The same applies wherever the Prev_ and Current_ mode strings get compared later in the second loop: a comparison written as Prev_ApplicationMode.Equals(...) would just move the exception, while == on strings handles null fine. Those uses probably need a quick look. Two more cases also need checking: DataBlkArray[0] being null itself, and an empty array. The change does not cover either one, so I shouldn't assume they are handled.

Apart from that, nothing else needs to change. Blocks that do have computed data produce exactly the same values as before, because the conditional just returns the property when the object is non-null.

For tests, I want a data set where the first block has a null TDRComputedDataObj. The other cases are a null object in the middle of the sequence, which hits both the previous and current positions in both loops, and a case where every block lacks computed data. Each should finish without throwing. The test should also check which MeasurandStatus array comes back for all-null modes, so that whatever GetAvailableMeasurands decides in that case is recorded. A control case with fully populated blocks should show the variation flags, such as IsLevelVariationAvailable and IsInterfaceVariationAvailable, are unchanged.